The gameplay panel does not react to what happens during play. It builds its table of mini-game UIs, but the UIs are never initialized. Nothing connects the panel to the mini-game controller, so starting a mini-game does not swap the visible UIs, and the level label and points total never update. Tutorial hints raised by a mini-game or its UI never reach the panel. The points total also only refreshes when the change is zero. The panel should follow the active game: the right UIs, the current level and points, tutorials, and a total that is always current.

Today OnInitialize takes the list from MiniGameManager.MungeMinigames and only puts each UI into _miniGameUIDict by Name. The panel already has handlers for a mini-game starting and for points changing, and tutorial handlers for the UIs. Initialization subscribes none of them, so they probably never run. The UIs are never given a controller, so they have nothing to drive them. In MiniGameController_OnGamePointsChanged, gamePointsText is written only in the zero-change branch. A real gain or loss animates the popup but leaves the total stale until some later zero change happens.

My plan is to do the wiring once, in OnInitialize. Each UI gets Initialize(gameManager.MiniGameController), and I subscribe its info-text, show-tutorial and hide-tutorial events. Then I subscribe the controller's start, points and tutorial events. Mini-games raise tutorial requests themselves, but the panel should not follow whichever game is active. So the controller relays those requests. It already swaps the points subscription in SubscribeMiniGameEvents and its unsubscribe twin, and the tutorial events go there too, paired the same way. Because of that, only the active game can show a tutorial. The payload becomes a nullable Vector2 viewport position, one type end to end. The panel reuses its UI tutorial handlers for the controller's events, so that type has to match on both sides.

On start, after the hide-then-show swap, I set levelText to "Level " plus gameManager.LevelNumber and seed gamePointsText from GameManager.GamePoints. The points handler writes the total before branching, so a zero change still clears the popup and a nonzero one still animates only when playAnimation is true. Points are read from GameManager now. Duplicate UI Names still throw from Dictionary.Add. A test should check that one nonzero change updates the total, that start shows the level and points, and that a tutorial from an inactive game does not arrive.